Contract matching on Allianz commission statements breaks because those files have no contract start column, so grouping import rows by policy number and start fails. Matching should still work without a start date, including finding a contract through the recognition server despite a slightly different policy number.

GetGroupedDataVertrag groups dtImport rows by an anonymous key of PoliceNr and Beginn, reading r["Beginn"] unconditionally. An Allianz statement has no Beginn column, so that lookup throws before any matching happens. The simplest fix is to use null for Beginn when the row's table has no such column. Grouping then falls back to policy number alone, and importers that do supply a start date keep their current key. I'd rather do that than force every importer to add an empty column.

To cover this, the test fixture needs a second company, "CX-Leben" with its own BaFin number, at Gesellschaft + 1. The test moves the contract to that company and imports a policy number with transposed digits. The test should pin down that the recognition server, with a search distance of 0.3, still assigns exactly that contract in the result file.